When the peer answers an end-to-end encrypted call but our side fails to derive the call key, the call should be cancelled rather than put into the active state with no key. The user must never join an encrypted call without encryption.

Right now ActivateWithKeyAsync awaits E2E.CallKeyAsync and stores the result straight into s.E2eeKey. It then marks the session Active and stamps ActiveAt. I need to change the declared type to string? to match how the derivation can fail. That suggests CallKeyAsync now returns null on failure, and that part of the change is probably elsewhere and still needs a check. If it does return null, the current path would enter the call with a null key while the peer is encrypting, which we must not do. Inside the dispatcher callback I'll keep the existing staleness guard (the _session != s reference check and the empty RoomId check) first. That way a late null for an old call doesn't end whatever call is current.

After that guard, a null key calls End() and returns, and no status change happens. I end the call instead of retrying or falling back to unencrypted media. A fallback would contradict what the peer expects, and ending is the cleanest cancellation path we already have. Tests should cover two things. First, a null key on the live session ends it and never sets Status to Active. Second, a null key arriving after the session was replaced leaves the new session untouched.